The XML validation routine opens the XML file for reading and never closes it. The file stays locked after validation, so later attempts to move, delete or rewrite it can fail. The file handle should be released as soon as the document is loaded, whether or not loading succeeds.

Right now the method builds the validation settings, opens a FileStream on xmlPath, wraps it in an XmlReader with those settings and loads it into an XmlDocument. Neither the stream nor the reader is ever disposed. On success the handle stays open until the garbage collector finalizes it. If Load throws because validation fails, control goes to the catch block and the stream is abandoned there too. Either way the file remains locked for an unpredictable time.

I'll wrap both the FileStream and the XmlReader in using blocks and return the document from inside them. Loading is finished by the time we return, so the XmlDocument no longer needs the reader. The returned document and the existing catch handling stay the same. I could close the stream in a finally block instead, but using covers the reader too and reads more cleanly. A test should validate a file, including an invalid one that throws, and then confirm the file can be opened for exclusive write or deleted right away.